Two XML doc comments on the ssh session target cite "§6.1", a section reference. Readers of the code or generated docs have no way to follow that reference. The comments should read cleanly on their own. No behaviour change is wanted.

The class summary on SshSessionTarget says it opens an ssh session for a PROFILE "(§6.1)". The summary on the Profile property says it returns the current profile "if it has not been deleted (§6.1)". Both tags point at a numbered section of some spec. Nothing in the comments says where that spec lives, so the tag tells a reader of the source or of IntelliSense tooltips nothing. The surrounding sentences already explain the behaviour: the profile is re-read on each access while it exists, and the last one seen is used after deletion.

I'll drop the "(§6.1)" tags and leave the rest of each sentence exactly as it is. I won't add a link or file name in their place. The text is self-explanatory, and a pointer could go stale. This touches only comments, so no tests change. It's worth a quick search for other "§" references elsewhere in the project for consistency, but that's separate from this edit.